The backing fields of AddressRecord have names that say nothing about what they hold. GetNumber reads a field called address, GetTyoikikaKanji reads postalCode, GetBiruKanji reads phone, and so on down the class. Anyone reading or changing it has to check each pair to see what is really stored. The class comment has the same confusion and says the insert goes "into the address", when the value is the number. Please make the field names and the comment match the data each accessor exposes. The public accessors and their behaviour must stay exactly as they are.

AddressRecord holds thirteen private strings, each starting as String.Empty, and a Get/Set pair for each one. The pairs are named after the record's real columns: Shubetsu, Renban, Number, TodofuKanji, ShikuchosonKanji, TyoikikaKanji, BiruKanji, the three kana forms, BiruKana, Shinjikicho and ShinjikichoKana. The fields behind them are code, name, address, city, region, postalCode, phone, fax, email, website, notes, status and reference. These look like a generic contact record, not this data. Each pair does use one field of its own consistently, so the class works. But reading GetTyoikikaKanji and seeing it return postalCode suggests a bug that is not there.

The misleading naming has also reached the summary comment. It says ItemLookup.ToRecords does the trimming and the insert "into the address". That "address" is the field behind GetNumber and SetNumber, not any address. The real subject is the number value, so I will reword the comment to say number. I will not make any other claim about what ToRecords does, because that belongs to its own code.

The fix is to rename each field after its accessor: shubetsu, renban, number, todofuKanji, shikuchosonKanji, tyoikikaKanji, biruKanji, todofuKana, shikuchosonKana, tyoikikaKana, biruKana, shinjikicho, shinjikichoKana. Then each field matches its pair one to one. The mapping stays as it is: the field behind GetNumber today still backs GetNumber afterwards, and likewise for the other twelve. Every field keeps its String.Empty start, so a record that is never filled still returns empty strings. Setters still store the value as given, with no trimming.

I could turn the method pairs into auto-properties, which would remove the fields altogether. That would change the public surface from GetX/SetX methods to properties and break every caller. The task is only about clarity inside the class, so I keep the methods exactly as they are and change only private names and the comment. I also keep the romanised spellings used by the accessors, such as Tyoikika and Todofu, even though they are unusual. Fields that match the methods word for word are easier to check than a "fixed" spelling that matches neither.

Because the fields are private, ordinary callers cannot see the rename. One thing still needs a look across the project: anything that reaches fields by name through reflection, or serialises by field name. That code would silently change when the names change. I expect there is none, but I will search for the old names as strings before treating the change as purely internal.

Tests should pin the behaviour that must survive. A new AddressRecord should return String.Empty from all thirteen getters. Each setter should round-trip its value through the getter of the same name, without trimming. Setting one field should leave the other twelve unchanged. That last check is the one that would catch a pair wired to the wrong field during the rename, since a field swap is the easiest mistake to make here. Giving each setter a distinct value and then reading back every getter covers it.